Journey tests have no way to end a running game and log an existing account back in to its role. Without that, nothing can check what the client is told at a later login. An example is whether a role that has recharged still sees its first recharge as open.

Journey can already start the game, and EnterWorld creates an account and a role. There is also a Retype helper that clears an input with backspaces before typing. None of these goes back into the world a second time. A recharge test needs that: it calls PaymentNotice on the server for the account's role, then checks SystemManager.SysMgr.m_FirstRechargeOpen after a fresh login. The cleanest way is a LogIn(account, roleName) helper. It calls End, then StartGame, then waits for UI_OwnLogin/m_InputAccount.

The login screen may still hold a remembered account, so I use Retype for the account and password fields rather than typing plainly. The password is "secret1", which is probably the one EnterWorld sets and is worth checking. After that the helper presses OnLoginBtnClick. It then waits up to 30 seconds for the green role-name label, asserting with Show() so a failure dumps the screen. The test that calls it should still call End in a finally block.